The query that gathers connected openings gives back no work at all. It excludes the very connection buffer that the job then checks for, so connected openings are never processed. Connected clones should be picked up and handled every time the system runs.

Right now mConnectedQuery is built with Any over withoutPanelConnection, which includes OpeningClone, and with None set to OpeningConnection. Later the job loops over ConnectedChunks and skips any chunk where chunk.Has(OpeningConnectionRW) is false. Every chunk the query hands over lacks OpeningConnection, so every one is skipped. The comments already admit the check never passes. The fix is to require OpeningConnection in the query instead of excluding it. Then the chunks that reach the job are exactly the ones that hold the buffer. I could drop the None clause and only depend on the runtime Has check, but that would iterate over pointless chunks. Requiring it through All keeps the filter inside the query.

The Has check then always passes. I'm leaving it in as a cheap guard and rewriting the comments to say so. I should also look at the panel query that gets built afterwards. It probably doesn't depend on this exclusion, but it's worth a check. A test should create an entity that has OpeningClone and an OpeningConnection buffer and confirm its connections get processed. It should also confirm that an entity without the buffer is still left out.